When bulk inserts are off, AddEvents reports success even when storing an event fails. The first failure is swallowed without a trace and the remaining events are silently skipped. Failures should be traced, the rest of the events still stored, and the call should return false.

On the non-bulk path, AddEvents wraps the whole loop over eventPs in a single try with an empty catch. When AddEvent throws for one event, control leaves the loop, the events after it are never attempted, nothing is logged, and saved keeps its true value. The method's own doc comment admits that it "stays true even if an event fails." Callers therefore can't tell that anything was lost. I'll move the try inside the loop so each event gets its own attempt. On failure I'll call traceManager.TraceError with a PSException (code 16002, "Error storing events") wrapping the original exception, then set saved to false.

I prefer this to tracing the first error and rethrowing or breaking. One bad event shouldn't block the good ones, and a false result still signals the partial failure. Several failures each produce their own trace. The bulk path is left as is. The doc comment needs updating to say the method returns false if any event fails.

A test should make AddEvent fail for a middle event and check three things: the later events are still stored, the result is false, and an error is traced. A second test should check that a run with no failures still returns true.